In the error-reporting routine that gathers failures from a list of objects, the local variable holding each item's display text is named `info11`. The name says nothing about what it holds, so the single-failure message path is hard to follow. Rename it to describe its content. The routine's behaviour must not change.

The loop fetches, for each object, the value of the property in `pInfo` and the translated result of its `ErrorMsg` method. It stores the property value in `info11` and appends "value - message" to `errList`. After the loop, when `errList.Count` is 1, the code relies on `info11` and `errMsg` still holding the last failing item's values. It shows that pair in a plain `MsgBox.Go` error box, or only `errMsg` when the text is null or empty. The comment explaining this trick names `info11`, which is meaningless, so a reader cannot tell that it is the item's text.

I am renaming it to `itemText` and updating every use, including the comment. I am not restructuring the single-failure branch to pull the values from `errList`. That would change a working path for no functional gain. This is purely a rename, so nothing outside the method needs to change. A test, if one exists, should still show the combined text for one failure, the bare message when the item text is empty, and the list path for several failures.